The turret scene should react like the real game. The turret's laser should flash with its sound as the turret locks on, and a bolt the player zaps with the wand should turn back and hit the turret instead of the player. Nothing checks either behaviour today, so a regression would go unnoticed.

The turret tests so far cover the behaviour tree stepping through its commands, for example CommandIndex reaching 1 after a short run. They don't cover what the player sees and does against the turret. I'm extending the turret scene so the gun's laser shows while aiming and flashes on lock, and so zapped bolts reverse. I also want its header comment to say so. A test then has to tie these to the tree's timing.

The test starts the turret with StartTurret(8f) and checks that "sound: SE_LaserFlash" is already in the output. It then runs to an absolute 12.2 s by subtracting Time.time, since StartTurret has already advanced the clock. Next it poses the right wand at (0, 0.47, -0.4), pitched 4.7°, to meet the incoming bolt, and holds Y for half a second. After that, the turret's Health should read 2 and the output must not contain "text Hits: -2". That proves the bolt struck the turret, not the player. The pose and time are tight and probably need tuning if the bolt's path changes.